When a bill modification fails partway through saving, the bill is left half-changed. Earlier steps, such as clearing previous modify records or adjusting stock, stay in the database while later ones never run. The save should be all-or-nothing. If any step fails, the bill lines, print totals, modify records, stock and operational log should stay exactly as they were. The user should see the error, not a success message.

Right now BILLUPDATE runs each step as its own command. That includes the APOS_BillModify and APOS_BillModifyPrint deletes, the SP_MANAGEBBMQOH and SP_MANAGEBBMBOM calls, GETBILLMODIFYCURRSERIES and BILLMODIFYRECORD. Each one opens the connection, executes and closes it again, so every step commits on its own. If something throws halfway, whatever already ran stays committed, and the data no longer agrees with itself. My plan is to open the connection once, just before these writes, and begin a single SqlTransaction. Every command then gets that transaction instead of its own Open and Close, and the catch path probably needs to roll it back. Adding compensating undo steps would be fragile, because a transaction already gives exactly the atomicity I need.

GETBILLMODIFYCURRSERIES also has to change. It has to take the transaction as a parameter and run its command on it. It must also stop closing the connection in its finally block, because closing there would kill the transaction halfway through. Its catch, which only shows a MessageBox, still needs a look, because it may keep a failure from reaching the rollback. I'll write a test that forces a save to fail. It should check that no success message appears and that a message starting with "Error 3612: " does. It should also check that the lines, the BillPrint amount of 286, the absence of BillModify rows, the stock and the absence of any APOS_OperationalLog entry are all unchanged.